The orb projectile in the dungeon is meant to release the area blast on impact, the way the shard does. Today the orb never produces the blast, although the blast is registered on it. The orb should spawn the blast when it hits so the attack behaves as designed.

In this setup loop, the shard gets the blast through `m_spawnOnHit`, so it fires on every hit. The orb only has the blast put into `m_randomSpawnOnHit` as a one-item list. The random-spawn path probably picks how many items to spawn from `m_randomSpawnOnHitCount`. If that count is left at zero, the list is never used and the orb hits silently. That fits the symptom: the blast is wired up but never appears.

The smallest fix is to set `m_randomSpawnOnHitCount` to 1 in the same orb branch, which becomes a braced block. I could move the orb over to `m_spawnOnHit` instead, but the comment says the orb should spawn only from its random list, so I keep that separate path. The shard branch and the hit-effects loop stay as they are. A test should check that an orb hit spawns exactly one blast and that shard hits still spawn one every time.